The progress dialog form has some sloppy code. The ShowProgress parameter is misspelled "parrent". StopAndClose also checks whether `this` is null, which can never be true and only adds noise. Both should be tidied so the code reads cleanly and raises no analyzer or compiler complaints. Behaviour must not change.

ShowProgress takes a Form called parrent and uses its Left, Top, Width and Height to place the dialog near that form's bottom-right corner, 30 pixels in. I want to rename the parameter to parent everywhere it is used inside the method. Callers that pass it by position do not care about the name. Any caller that passes it by name would break, so I still need to search the project for named-argument uses and update them.

In StopAndClose, the guard begins with this == null. Inside an instance method that can never be true, so the check is dead code and likely draws a warning. I will drop it and keep the IsDisposed and IsHandleCreated checks, which still return early as before. Neither edit changes what the code does. A test would only need to confirm that the positioning and an early StopAndClose on a disposed or handle-less form behave as they did.